Calls that invoke native methods through IL2CPP.il2cpp_runtime_invoke hand over their exception slot by reference. The runtime invoke signature is expected to take that slot as an output parameter, so these call sites need to match it. Otherwise the generated wrappers across the project will not build against it.

In the WindowsHidDevice parameterless constructor, the native constructor is invoked with a null argument array, and a local `empty` is passed by ref as the exception slot. Afterwards Il2CppException.RaiseExceptionIfNecessary(empty) rethrows any native exception as a managed one. The invoke signature is probably changing so that the slot becomes an out parameter. A ref argument then no longer matches the signature, so each call site has to say `out` instead. The other option would be a ref-taking overload. I will not add one, because the slot is purely an output written by the native call.

The local is still initialised beforehand, and the rethrow check stays exactly where it is. Exception handling therefore keeps the same behaviour. The same edit is needed in every wrapper that calls il2cpp_runtime_invoke, such as ControllerBinding, ControllerSlot, KeyboardDevice and PlatformInputManagerProxy. For testing, the main check is that the project compiles. Beyond that, a test should confirm that a native constructor which throws still surfaces as a managed exception.